Building a custom cursor, such as the dropper cursor, leaks GDI and USER handles. The icon made from the bitmap is never freed, and neither are the mask and colour bitmaps that come back from querying it. The dropper path also leaves behind the cursor it copies from. A long session that keeps making cursors slowly runs up handle counts. Each cursor build should release everything it creates except the cursor it returns.

In Conv, bmp.GetHicon() is passed straight into GetIconInfo, so nothing holds that HICON and it is never destroyed. GetIconInfo also fills inf.hbmMask and inf.hbmColor with new bitmaps that belong to the caller. CreateIconIndirect copies those bitmaps, so once the cursor exists I can keep the HICON in a local, call DestroyIcon on it, and call DeleteObject on both bitmaps. Conv returns cur.Handle, and that handle has to stay valid, so I leave it alone. DropperCursor wraps Conv in CopyIcon and drops the original, which means it leaks twice. I take the copy, destroy the handle Conv gave back, and return the copy.

A cursor handle can go to DestroyIcon just like an icon. For that I need a DestroyIcon import from user32 next to the existing DeleteObject import. The about dialog that sets MainIcon from GetHicon has the same leak, so it should destroy that icon after Show returns. A test could create cursors many times in a loop and check that the process's GDI and USER object counts stay flat, and that the returned handle still works as a cursor.